Each vendor-specific reader in the GetData class persists its collected device record through a differently named save routine: some call one name, others call a second, and another calls a third. They take the same fifteen arguments in the same order and produce the same kind of inventory record. This makes it hard to see that they share one output format, and it invites the three paths to drift apart. Please have every reader save its record through a single, consistently named routine. What gets stored and how errors are handled must not change.

In this file, four reader methods of GetData collect manufacturer, model, device id, version text, two decoded info strings, an IP address, a description, a record type and a record group. Each then hands them to SaveDeviceData with fifteen arguments. The ninth argument is always String.Empty. decodedInfo1, decodedInfo2 and descriptionText have commas turned into '#' at the call site, so "Floor 2, Room 5" is stored as "Floor 2# Room 5". Elsewhere in the same partial class, other readers do the same job through SaveDeviceSummary or WriteParticulares, with the same parameter shape.

The problem is naming, not behaviour. Three names for one operation hide the fact that all readers feed a single inventory report. They also make it likely that someone fixes one path and forgets the others. I want every reader to call one routine, SaveInventoryReport. In this file that means replacing the four SaveDeviceData calls with SaveInventoryReport calls. The argument lists stay exactly as they are, including the String.Empty ninth argument and the three Replace(","c, "#"c) calls.

I keep the comma-to-'#' substitution at the call sites and do not move it into the shared routine, even though this file repeats it at every call. Some callers in the other files pass decodedInfo1, decodedInfo2 or the message and description text through unchanged. One WriteParticulares call replaces commas in fields that its siblings pass through unchanged. Folding the replacement into SaveInventoryReport would silently change what those callers store. Keeping it per caller preserves today's records byte for byte.

Error handling around each call must stay the same. In the first method, the save sits inside a Try whose generic Catch adds the framed block of entries to _errorLog. In the second, only SnmpSharpNet.SnmpException is caught and traced through _logger, so anything else, including a failure inside the save, still reaches the caller. The third and fourth methods catch Exception and write the delimiter and timestamped lines to _errorLog. In the second, third and fourth methods WriteXMLData runs immediately before the save, so if it throws, the save is skipped. That ordering is unchanged. The comments around these calls still mention the old name, so they deserve a look so they don't mislead.

Before calling this done I need to check a few things. SaveInventoryReport must actually exist on the partial class with a fifteen-parameter signature that accepts what all three families of callers pass. I also need to decide what happens to SaveDeviceData, SaveDeviceSummary and WriteParticulares. They could be removed once nothing calls them, or kept as thin forwarders if anything outside these readers still uses them. A project-wide search for the three old names should settle that. I also need to confirm the unified routine writes the same columns, in the same order, to the same destination that each of the three old routines did. If the old routines differed in any detail, that difference needs deciding explicitly rather than being lost.

A test should pin the stored output for each reader family. For a reader from this file, feed decodedInfo1, decodedInfo2 and descriptionText containing commas and assert the saved record shows '#' in those fields, an empty ninth field and the fields in argument order. For a SaveDeviceSummary-style caller, assert commas survive unchanged. A further case should make WriteXMLData throw and confirm that no record is saved and the same log entries as before appear.